On the tracking page, the Cancel button for the search does not stop a database listing once a server search has run earlier in the session. The click goes to the finished server search, and the database listing keeps going. That listing also opens a SQL connection that is never closed, whether it finishes, is cancelled partway through, or fails. The result is that connections to the SQL server leak each time the list is fetched. Cancel should stop whichever search is actually running, and the listing should always release its connection.

In BTN_CancelSearch_Click, the handler checks only whether m_brWorkerServer is non-null. Once a server search has created that worker, the field stays set, so every later click cancels it, even when it has long finished. The database listing, which is the work the user is waiting on at that point, never sees CancellationPending. I want the server worker chosen only while it is busy, and the database listing cancelled otherwise. Adding IsBusy to the existing null check does that. The null check still covers the case where no server search has ever run. I keep the rule that only one worker is cancelled, and the server search wins while it runs. I rewrite the comment to say so.

In the database worker's DoWork, a SqlConnection is created and opened but never closed or disposed. The method has three exits: a cancel right after Open, a return from inside the row loop when cancellation arrives, and an exception caught by the surrounding catch. None of them releases the connection, and the normal path does not either. I could add Close calls at each exit, or a finally block. Wrapping the connection in a using block covers every exit in one place. It also keeps the early return inside the loop as it is.

The logic inside stays the same. The cancel check after Open and the GetSchema("Databases") read stay. So does filling a string array from database_name, with e.Result set to null first and to the array at the end. The catch block keeps handling exceptions as before, now after the connection has been disposed.

A test should pin down the cancel routing. It enables the database connection, runs a server search, and waits for it to finish. It then picks a server so the database listing starts and clicks Cancel. At that point m_brWorkerDatabases should report CancellationPending, and the page should get back to an idle state with Refresh enabled. Whatever server state the test changes to get there has to be restored in a finally block. The connection disposal is harder to observe directly, so the test probably relies on the listing finishing cleanly after the cancel.